The local helper that looks up "Level_" materials by surface name is called `su`. The name says nothing about its job, so anyone reading the surface setup has to hunt for its definition. This matches other cryptic short names around the codebase. Give it a descriptive name so the material-resolution code reads clearly. Behaviour must stay exactly the same.

Right now the method walks `Resources.FindObjectsOfTypeAll<Material>()`. It keeps the first material for each name starting with "Level_" in `mats`, then fills paper, light, concrete, mid, dark, ground, wood, metal, foliage and ink by calling a local function `su`. That function prefixes "Level_" and returns the match or null. After that, the `??=` chain fills in missing surfaces from `def` or from their neighbours. Nothing is broken, but `su` is opaque. The same kind of naming cleanup is going on elsewhere, where helpers such as `grp` and `op` get meaningful names.

I'll rename the local function to `Surface` and update all ten call sites. I'll keep it a local function rather than turning it into a private method, because it closes over `mats`. Its position after the assignments is fine, since C# local functions can be called before their declaration. I should check that `Surface` doesn't shadow a member or type of that name in this class. Because it is local, no other code refers to it. The fallback behaviour is unchanged, so the current surface-assignment results are the thing for a test to lock down.